The project doesn't build consistently. Files refer to the enums in different ways: as LanveVio.Enums, as a LanveVio.Models.Enums namespace, or as a bare Enums. Many files also carry stale or dead using directives, such as the Kinect, MQTTnet and System.Text.Json imports. Every file should resolve the shared enums the same way and compile cleanly.

This Models file imports the enums with using static LanveVio.Enums. Elsewhere they are treated as a namespace, LanveVio.Models.Enums, or as a bare Enums, so the references disagree about where the type lives. Since they are reached through using static and nested access like Enums.Direcao, I'm settling on a static class LanveVio.Models.Enums. Here that means switching the static import to LanveVio.Models.Enums. I'm also dropping imports this file probably doesn't use: LanveVio.Functions, WebSoquete, MQTT_new, Microsoft.Kinect, MQTTnet, MQTTnet.Formatter, System.Text.Json and the static CAN_DADOS import. Trimming them also removes dependencies this file doesn't need. I still need to check that no member of CAN_DADOS is used unqualified in the body.

The same edit has to spread across the project. Files that use the namespace form need using static. Fully qualified names like LanveVio.Enums.Direcao must become LanveVio.Models.Enums.Direcao. Other static imports, such as FuncoesMatematicas and Variaveis, must point at their current types. The real test is a clean build, plus a check that Direcao and the other enum values still resolve to the same members.